In the DBF data access class for active substances, the private helpers that turn a DataTable into lists are named in the singular, MakeActiveSubstance and MakeActiveSubstanceLookup. Each one builds and returns a whole List of items, so the names suggest they produce a single object. Anyone reading the callers is misled. The names should say that a list comes back. Behaviour must not change: the same queries, the same mapping and the same results.

The class builds SQL text, gets a DataTable through Db.GetDataTable, and passes it to one of two private static helpers. MakeActiveSubstance loops over dt.Rows, fills a new List<IActiveSubstance> and returns it. MakeActiveSubstanceLookup does the same into a List<IActiveSubstanceLookup>. Three public methods call them, GetActiveSubstancesForGenericCode among them, and their own names are already plural. At the call site, "return MakeActiveSubstance(dt)" reads as if one item is built. This is also close to the nearby method that returns a single lookup, which makes it more confusing.

I'm giving both helpers plural names, MakeActiveSubstances and MakeActiveSubstanceLookups, and updating the three call sites. I could have added XML doc comments or changed the return types instead. A comment leaves the call site misleading. Changing the return types would affect the public interface for no gain. Renaming only is the smallest step that fixes what the code says. The helpers are private static, so no other file can reference them and nothing outside the class needs to change. I'll still do a quick search to confirm nothing calls them by the old names, for example through reflection. This fits with the related cleanup of the STR2/STR3 locals in the product mapping elsewhere.

There is no change in behaviour, so the only thing to check is that the project compiles and the existing tests still pass. If there is a test that maps a small DataTable through the public getters, it should still return the same number of items with the same fields. I'll leave the loop bodies and the row-level mapping untouched.